Several lookups against the hero star and hero score tables wrap generated table fields in explicit int casts before doing arithmetic or integer division. Now that those fields' types are changing elsewhere, the casts are redundant noise. Remove them so the code reads naturally, while keeping the same quality grouping and score key results.

Today the two loops over HeroStarTable compute the star's quality bucket as ((int)star.Id) / 1000 and compare it to (sbyte)actor.HeroQuality. One loop finds the highest SkillLv and the other the highest StarLv. The score dictionary builder forms a key as scoreDoc.Index * 1000 + (int)scoreDoc.Type. Those casts only made sense while Id and Type were some non-int type, probably an enum or a differently sized integer, in the generated table classes. Other files change alongside this one, and I expect those fields to now be int, which makes the casts pointless. I am dropping the casts instead of adding helper methods, because plain integer arithmetic already says what the comments describe.

The meaning must not move. Division by 1000 still truncates, so ids 3000 through 3999 map to quality 3. The key for level 5 and type 2 is still 5002. Type values still need to stay below 1000 to avoid collisions. I should confirm that Id and Type really are int in the regenerated tables. If Type were still an enum, removing the cast would fail to compile. A test should check the max-skill-level and max-star-level lookups for a given quality, and that heroScoreDic keys come out unchanged.